Asking the map to pan by a distance, for example PanRight with 1000 km, moves the view by the wrong amount. It should move the centre of the view by that distance, so callers can step the map by real ground distances. The map tests also need to be more exact. The far-zoomed view of the land, and where panning stops at the land's west edge, should be checked against the pixels the map really gives. The vertical key and mouse-wheel pan checks should be made to agree with the rest of the test.

When the map pans by a distance, it takes the centre of the current projected extent and moves that position by the distance in the given direction. It projects the result back to a goal point and builds a rectangle to measure how far the centre has to move. The rectangle is built from the actual point with the goal's X and Y used as width and height. Its hypotenuse is therefore about the size of the goal's coordinates, not the gap between the two points. The percent handed to Pan is wrong by an amount that depends on where the map sits in projected space. The fix is to use goal minus actual for width and height. The rest of the method stays as it is: the percent of the extent's diagonal still goes to the existing percent-based Pan, so keys, the wheel and distance pans all go through one path.

A test for this needs to read a real distance back. I plan to take the position at the view centre, 320,240, then pan right by 1000 km and take the new centre position. The DistanceTo between the two should be 1000 km within 10 km. That bound allows for projection and pixel rounding but would catch the old sizing at once. It goes into the existing panning test, so I rename that test to say panning moves by the pan percent of the diagonal or by a distance.

The extents test is too loose. It claims that far zoomed out, longitude -60 lands at pixel 0 and longitude 40 at pixel 640. Its Assert.Equal calls also pass the actual value where the expected value belongs. The land is 100° by 80° and is widened to the map's shape. So I expect 6 pixels a degree both ways, the land filling the height, and a 20 pixel margin each side. I will check two whole corner points instead: (40, -60) at 20,0 and (-40, 40) at 620,480. That pins the scale and the widening in both axes together.

The same test called ZoomToFit before panning to the edge. I drop that so the panning starts from the view just checked. After one ZoomIn the west margin should probably grow from 20 to 25 pixels, and five PanLeft calls should leave longitude -60 at 25. The check that a further PanLeft raises no extents change stays as it is.

For the vertical checks, I move the key test from Up to Down. A point's Y should then fall by 120, so the centre moves south. The back conversion through PositionAt still has to give 5, -10 within 0.2°. My guess is that southward panning from this view is less likely to touch a limit at the land's edge, but I have not confirmed that. It is at least the same kind of check with the sign made clear. The mouse-wheel test becomes its mirror. With PanNorthSouth, a delta of -120 should move the point up by 120 pixels. Switching the action to None and sending +120 should then leave it where it is. That shows None really does nothing and not merely cancels out.

Nothing else needs to change for these map tests. The geocoding settings and stub service move at the same time but do not touch the map code.